The geometry helpers in NordeMex.Geometry use local and parameter names that say nothing about what they hold, or say the wrong thing. Examples are `f`, `edgeArrayF` next to `edgeArrayff`, `fa`, `spw`, `tmp`, a misspelled `skecthPla`, and a `maxDist` that actually holds a minimum. Anyone reading or reviewing these methods has to trace each variable to understand it, and misleading names invite mistakes. Please give these identifiers clear, accurate names across the geometry utilities. Behaviour, signatures apart from parameter names, and results must stay exactly as they are.

`IsFacesEqual` takes `face` and `f`, then pulls loop 0 of each into `edgeArrayF` and `edgeArrayff`. Those two names differ by one letter and neither says which face it came from. The method compares the loop counts, returns false when the first loops differ in size, and compares curves pairwise by index through `CurveUtils.IsCurvesEqual`. None of the names help with any of that. The nearest-face routine keeps its result in `fa`, and a list of candidate points sits in a singular `point`. The midpoint helper orders points by distance from the first point into `spw` and takes the farthest. In the files that change alongside this one, `dIsOK` holds a squared sine. A `maxDist` is built from `Math.Min`, which is misleading. There is also `maxadloeLength`, a `tmp` used for two unrelated things, and the typo `skecthPla`.

I want each name to describe its role. `f` becomes `otherFace`, and the two loops become `loop` and `otherLoop`. `fa` becomes `nearestFace`, `point` becomes `points` because it is a list, and `spw` becomes `byDistance`. In the other helpers, `sineSquared`, `minDist`, `maxLoopLength`/`loopLength`, `area`/`loopList`, `curveLists`, `linesData`, `intersectionResults`, `consolidatedLine` and `sketchPlane` replace the old names. The small anonymous-looking generic `am<XYZ,double>` becomes `MeasuredPoint`, which says it pairs a point with a measured distance. I rename rather than restructure because the goal is readability with zero behavioural risk. Mixing in logic changes would make the review harder.

That means leaving known oddities alone, and I want to be clear about them in the code's comments rather than hide them. The nearest-face routine reads `points.Count` while `points` is still null, so it throws and the catch returns null. It also builds an unbound line it never keeps. `IsFacesEqual` treats a face with no loops as unequal even to itself and is sensitive to loop start order. The midpoint helper only gives a true centre for some shapes. Those are separate pieces of work, and the existing comments stay, updated to the new names where they mention a variable, such as the note about `points` being null.

The parameter rename on the public `IsFacesEqual` is the one change that can reach outside this file. C# callers that pass the argument by name as `f:` would stop compiling. So I need to search the project for named-argument uses before renaming, and fix any I find. The same goes for the generic type rename from `am` to `MeasuredPoint`. Its definition and every use site have to move together, probably in a file not touched here yet, so I still need to look for all references. Local renames carry no such risk.

Edge cases are about not changing semantics by accident. In the line-merging code, the sort must still order by the distance field, and the first and last entries must remain the outer ends. The check against the 0.001 offset must compare the same quantity. In the parallel test, the threshold stays 0.001 on the squared cross-product length. In the largest-loop search, the strict greater-than comparisons must stay as they are, so ties still keep the first candidate.

For verification, a clean build across the solution is the main proof, since it catches missed references to the renamed type or parameter. I would still like tests that pin current results. Two identical single-loop faces should compare equal. Faces whose first loops differ in edge count should compare unequal. The midpoint of a rectangle's corner points should match the existing result. Tests should also cover the minimum end-to-end distance between two lines and the parallel check near the 0.001 threshold. These should pass identically before and after the rename.